When a line is inserted in front of payment lines whose sequence numbers are zero-padded text (such as '08', '09'), the shifted numbers should keep their width. They should come out as '08', '09', '10' rather than losing the leading zero. Otherwise the batch's ordering by sequence number scrambles.

Inserting a line into a batch from the Plskgl list, by selecting a row and using btCr in the detail form, gives the new line the sequence number of the selected row. Every later line moves up by one. The existing test only uses plain numbers 1 to 4, and that expectation must keep holding. I suspect the renumbering treats 顺序号 as an integer and writes the bare number back, so '08' would become '9'. Since the column is ordered as text, '9' would then sort after '10'. That still needs a check in the renumbering code.

The fix should keep the width of the value it replaces, padding the incremented number with zeros to the old string's length. Plain unpadded values stay as they are, and a value that outgrows its width, such as '99', simply gets longer. The new line takes the selected row's exact string. I will pin this with a '三月' batch holding '08' and '09', inserting before the first row and expecting 622005|08, 622001|09, 622002|10.